The bot class that picks where to build towers keeps the chosen hex in two fields named `x1` and `y1`. The names say nothing about what they hold, and they are read and written in many places: the best-way search, the point-based search and its log output, the upgrade/sell loop that skips the chosen cell, and the build action. That makes the code hard to follow and easy to misuse. The fields should get names that say they hold the best candidate build position. Behaviour must not change in any way.

The bot holds one pair of integer fields, `x1` and `y1`, for the hex it has chosen for the next tower. `find_best_way` sets them whenever `map_way[i,j]` beats `best_way` and `level.isCanBuild` allows the cell. The point-based search sets them the same way when `getPoint(i,j)` beats `best_point`. Both searches write the pair to debug output or to a stream. The upgrade loop skips any tower whose hex matches the pair. `action()` copies the pair into an `SHex` before it builds. The periodic update also prints the pair after calling `find_best_way`.

The trouble is only the names. `x1`/`y1` look like loop variables or the first point of a segment. A reader has to trace every write to learn that they mean "best build cell found by the last search". I'm renaming them to `best_x` and `best_y`. That matches the existing `best_way` and `best_point` naming in the same searches, so the link between score and position is plain to see. I considered holding the pair as an `SHex` field instead, since `action()` builds one from it anyway. But that would change how the searches assign the values and how the comparisons in the upgrade loop read. It is more than a rename, and it adds risk for little gain.

The rename has to reach every use, or the class won't compile. That means the declaration, the skip check in the upgrade loop, both assignments in the two searches, the three log and stream writes, the two lines in `action()`, and the print after `find_best_way`. Other parts of the class may use the pair in code I'm not editing here, so I should search the whole file for `x1` and `y1` to confirm nothing else still reads them. I should also make sure no local variable named `best_x` or `best_y` would shadow the new fields. The string literals stay the same, so the log format does not change.

There is no logic to test beyond compiling. A quick check should confirm the debug print and stream output still show the same chosen coordinates. The bot should also still build on the cell it reports and skip upgrading the tower on that cell.